The form classes parse XML value paths with the path-splitting helper that lives in dalrenix.Extensions. That helper is being retired in favour of the shared PELROTIX.TypeExtensions library. The form code should use the shared version so there is a single implementation and the old dependency can be dropped.

Each SetFieldValue in the Obec999 form classes calls dalrenix.Extensions.ArrayExtensions.SplitXmlValuePath. It gets back a dalrenix.Extensions.SplitPath and switches on its NextXmlElementName. The two call sites here use fully qualified names, so swapping the using directive would not move them. Both the type and the static call have to be requalified, to PELROTIX.TypeExtensions.XmlSplitPath and PELROTIX.TypeExtensions.ArrayExtensions.SplitXmlValuePath. In the shared library the result type is called XmlSplitPath, not SplitPath, so the declared type has to change as well as the namespace.

I keep the fully qualified form here rather than adding a using. That keeps the change small and avoids clashing with any other ArrayExtensions that may be in scope. The switch bodies stay as they are because they read the result through the variable and never name its type. I still need to check that the shared XmlSplitPath exposes the same remainder member the child objects use, and that the project references the PELROTIX assembly. Other form files need the same change, some through their using lines. A test should set a nested value, such as a TypOsoby path, and confirm it still reaches the child object.